In the Updates patch-notes panel, images sometimes belong to the previous post. This happens when the same view model moves to a different post, because the old post's cached image bytes are reused. Each post should show only its own media.

Today the view clears the markdown media cache only in the DataContext-changed handler. In that same handler it points markdownView.MediaResolver at the new UpdatesPanelViewModel's resolver. That covers a new view model, but the panel probably keeps one UpdatesPanelViewModel and just switches its CurrentPost. In that case DataContext never changes, the cache is never dropped, and an image path that repeats across posts (or matches by key) resolves to stale bytes. The resolver itself stays the same object, so retargeting it is not the issue. Clearing on the change of the current post is what's needed.

I'll subscribe to PropertyChanged on the new view model and unsubscribe from the old one in the same DataContext handler, so a replaced view model doesn't keep the control alive or clear the cache for a post that is no longer shown. The handler reacts only to nameof(CurrentPost). Matching by nameof stays correct if the property is renamed. I'm assuming the view model raises that notification. A test should switch CurrentPost on a single view model and check that the cache is cleared. It should also check that changes on a detached old view model no longer clear it.